When an equation image tag already carries a lowercase `name` attribute, it gets its `Name` rewritten to the MD5 value but never receives the `type="OFFICE"` and `alt="OFFICE_…"` attributes. Equations without a name do get them. Every equation should end up with both the rewritten `Name` and the OFFICE attributes, whether or not it had a name before.

Right now the branch depends only on whether the lowercase `name=` regex matches `temp`. If it matches, the tag gets a one-time replacement to `Name="md5"` and nothing else. The `isEquation` handling lives only in the else branch. That branch cuts the tag at its closing `/>` or `>`, appends `Name`, then appends `type`/`alt` when `isEquation` is set. So a named equation skips the OFFICE attributes entirely.

Simply sending equations into the else branch is not enough. It always appends a fresh `Name="md5"`, and a tag that still has its old `name` would end up with two name attributes. So I'll keep the first branch for non-equations only. In the else branch I'll record whether the regex matched. If it did, I'll do the same replacement there and append just a space instead of a second `Name`. The closing-tag search then runs on the already-replaced string. The inserted value contains no `>`, so the cut point is still the real end of the tag.

Tests should cover three cases:
- A named equation comes out with exactly one `Name="md5"` plus `type` and `alt`.
- An unnamed equation behaves as before.
- A named non-equation still gets only the replacement.